The "new selection object" window in the selection menu is created directly under the root node, away from the toggles that open it. Its position should follow those opener toggles, so it needs to live alongside them, in the same panel.

Today the builder creates the NewSelectionObjectWindow node as a child of root, while the dropdown panel and, probably, the opener toggles sit under panel. The comment I'm adding points at SelectionView.ChangeAnchorPosition, which I believe positions things relative to those toggles. With the window parented to root, its anchors and local position are interpreted in root's space, so it likely ends up in the wrong place or does not move with the panel. The fix is to parent the window to panel.transform instead. The alternative of keeping it under root and converting coordinates by hand would repeat work the hierarchy already does.

I still need to check whether panel has a layout group that would pull the window into its flow. I also need to check whether anything looks the window up by path under root. A test should confirm that the window's parent is panel and that its anchoring matches the toggles after ChangeAnchorPosition runs.